When a visualisation's name contains characters such as an apostrophe, ampersand or angle bracket, the ribbon button XML it produces is malformed and the button breaks. Any name should yield well-formed XML for the button's id and image attributes.

RibbonButtonXML builds the item element by concatenating strings. Name goes raw into the single-quoted id attribute and into the image attribute, which has the form name plus "_asat_" plus the load time's ticks. A name like "Sales & Ops" or "Bob's" ends the attribute early or adds a bare ampersand, so the ribbon markup fails to parse. I'll pass Name through SecurityElement.Escape in both places. It is already in the framework, replaces the five XML-special characters with entities, and needs only a using for System.Security. Building the element with XElement is probably cleaner, but it would change the whole getter. The label comes from this[false], and whether that value is already escaped still needs a look.

The id and image values that callbacks receive will now contain entity text, which the parser turns back into the raw name. Other code that matches ids by name may need checking. A null Name gives an empty string, as it does now. Tests should check that names with an apostrophe and an ampersand give XML that parses, and that the parsed id and image values keep the original name and the ticks suffix.